Scrolling the home charts to the bottom loads the wrong next page. The list mixes in ad cells (and sometimes local items), but the offset handed to the server counts them as if they were songs. The next page therefore starts partway through songs already shown, and they appear twice. Scrolling should continue from the last song the server actually sent, so every chart entry appears once, in order, with ads still after every ten.

Today the adapter calls ListFragment.RequestMoreData with the bound position when the row ten from the end is bound, and the fragment starts the next page after that position. The position is counted in list rows, and list rows include the "_AD_" cells. The browse rules test TheNextPageSkipsAsManyAsTheRowBoundTenFromTheEndPlusOne_AShortPageEndsPaging pins exactly this: with 30 songs the first load shows 27 rows, row 17 is bound, and the next page starts at 18, the 19th newest song. That repeats songs already on screen. I'll have the adapter pass the index of the last backend item, counting only items that are neither ads nor local, and I'll update the fragment's summary to say what the position now means. Passing the count instead of an index, or changing the server, would also work, but keeping "start after this index" lets the fragment stay as it is.

The old test asserts the broken offset, so it has to go, along with the Zendelix.Backend using that only it needed and the "paging offsets" wording in the class summary. Coverage moves into J6. There the list is checked after the first load, then scrolled twice, and must equal the full chart in order, once each, with ads at positions 10 and 21. That covers both the correct resume point and paging stopping. The request still fires on every bind of that row until _hasNoMoreData is set. Local items are also excluded from the count, because the server's pages don't contain them either.